The method that packs the motor parameters into efuse bytes is called CalculateParam1. The name says nothing about what the method does, and Debug, Generate and the efuse image tests all depend on it. The curve-interpolation helper has the same problem under the misspelled name CaculationTheResult. Both should get names that state their job. The nearby on/off-test setup also carries unused locals and a redundant using, and these should go. Behaviour must stay exactly as it is.

CalculateParam1 reads m_sMotorParamCfg and fills m_byEfuseArr. Debug writes that array to registers 0x87 and up. Generate spreads it one bit per byte and signs it with crc16. Nothing in the name "Param1" tells a reader any of this, so I'm renaming it to CalculateEfuseParam. The call site that checks the config, runs ConverUIToParam and returns 1 on failure needs updating. EfuseImageTests calls the method by reflection through the string "CalculateParam1", so the compiler won't catch a mismatch there. Both test invocations and the header comment have to change too, or the tests would fail at runtime rather than at build. CaculationTheResult becomes InterpolateCurveValue, and SpeedCurveTests gets the same treatment. The other callers, timer_Tick, CloseRPMCaculation and the chart cursor, probably still need a look to confirm they all follow.

While I'm in there, the on/off test setup has unused locals: Seconds, iTmpRetValue, iSpdCtrl, byToken, bySpdCtrl and bIsRead. I'll drop them, keep the ExecuteDebugOperation call and discard its result, and remove the System.Windows.Forms using. Two small cleanups as well: the redundant byte cast in the slave-id mask goes, and byTmp starts as 0 instead of new byte(), which gives the same value. The existing tests should pass unchanged apart from the method-name strings, and that is what pins the behaviour down.